The ASTM E45 Method E rating divides inclusion counts by an image area that comes out wrong. The calibration scale is the pixel length in microns, but it gets applied only once, so the area is not in square millimetres. Ratings should be per square millimetre of the image, as the standard expects.

Right now, for each result, Method E takes the mat width and height divided by 1000, multiplies them together, and then multiplies by pxPerUnit a single time before adding to sumArea. The comment there even admits the area unit depends on what the scale means. Since pxPerUnit is microns per pixel, a linear length, the area needs its square. Multiplying once gives millimetre-times-something, not square millimetres, and that skews every per-area rating unless the scale happens to be 1. I'm fixing it by squaring the scale in pArea and replacing the vague comment with one that states the unit. I'm not adding a separate conversion step, because a single factor on each axis is the whole fix.

The test uses a 1000 × 1000 px image at 2.0 microns per pixel, which is 4 mm², and a single field with one count. It then checks that the conclusion's first value is 0.25. With the old linear factor the area would be 2, so this pins down the squaring specifically.